Starting a second EEPROM sync on the same connection fails after the first sync has run, even when the panel is set up correctly. Setting the receive or send timeout on a TCP connection that is no longer connected throws. A repeat start should just work.

Right now the ReciveTimeout and SendTimeout setters store the value and then push it to the underlying tcp socket whenever tcp is non-null. After a session ends, tcp can still be non-null while its socket is closed or disconnected. Writing ReceiveTimeout or SendTimeout to it then probably throws. The caller in _StabilisciConnessione_Async sets ReciveTimeout before its try block, so that exception escapes the handler and the second sync never starts. The fix is to also check tcp.Connected before applying the value to the socket. The stored field still holds the value, and it probably gets applied when the connection is reopened, though I need to confirm that the connect path reads reciveTimeout and sendTimeout.

As a second safeguard, I'll move the ReciveTimeout assignment in _StabilisciConnessione_Async inside the try, so any failure is handled there. I chose not to recreate tcp in the setters, because that would hide the lifecycle from the caller. The test should run one sync, fix the panel settings, start again on the same host control, and assert there are no messages and exactly one SYNC_DOWN_OK event.